Rotated puzzle characters draw wrongly. A triangle or half disc set to turn 90, 180 or 270 degrees still draws almost unturned. Even unrotated, '◣', '◤' and '◥' fill the wrong corner. Shapes should match the rotation the user chose, and drawing a rotated glyph should not leave a graphics object undisposed on every call.

In the triangle branch, `(int)rotate` is used as a degree value. It is also passed straight into the start angle of `g.FillPie` for the half discs. `CharRotate` has members like `R0` and `R90`, so the integer behind it is probably a quarter-turn count of 0–3, not degrees. That means a 90° rotation only shifts the shape by about one degree. The triangle offsets also run the wrong way. The code reduces every triangle to '◢', and '◣' is '◢' turned a quarter clockwise, so its offset has to be added, not subtracted. The same holds for '◤' at 180 and '◥' at 270.

I will multiply `rotate` by 90 in both places and add the offsets. The total then reaches at most 270 + 270, so a single `deg -= 360` when it is 360 or more puts it back in 0–359. A separate problem is the `Matrix ma` in the glyph branch. It is used and the transform is reset, but the matrix is never disposed, so I will dispose it after `ResetTransform`. A test should render into a bitmap and check which pixels get ink. '◣' at R0 should ink the lower-left corner and not the upper-right one. '◢' at R90 should match it. '◖' at R90 should be a half disc standing on the lower edge of the cell.